The debug shading-mask control leaks GDI objects. Each time a cell's colour is set, a new brush replaces the old one, which is never released. Every repaint creates four fonts for the N/S/W/E labels. Each rebuild of the cell geometry leaves the previous paths and regions alive. Hit-testing obtains a Graphics from the window handle and never releases it. In a long session with frequent repaints and mouse movement, GDI handles pile up. Release all of these promptly, and keep the hover highlight working after the geometry is rebuilt.

Right now the setter that takes alt, azi and a colour stores the colour and puts a fresh SolidBrush into ShadingBrushes without releasing the one it replaces. OnPaint builds a new Arial 6 Font for each of the four compass letters and never disposes any of them. The loop that computes each cell's GraphicsPath and Region assigns new objects into ShadingPaths and ShadingRegions and drops the old ones. The hit-test code, which builds regionNew and dValue, calls Graphics.FromHwnd(Handle) and never disposes the result. Every one of these holds a GDI handle that waits for finalization, so repaints and mouse movement steadily raise the handle count.

The fixes are local. In OnPaint I create one font inside a using block and share it across the four DrawString calls. In the hit-test method a using declaration on the Graphics is enough. In the colour setter I dispose the old brush before assigning the new one. That assumes ShadingBrushes is always populated before the setter runs, which still needs a look at the constructor. For paths and regions I dispose the previous entry with a null-conditional, because on the first build those slots are probably still null.

Regions need more care than the rest. m_Region holds a reference to whichever cell region is hovered, and it is compared by reference. If I dispose the old region while m_Region still points at it, later hover or paint code would use a disposed Region. So before disposing I check whether the old region is m_Region and, if so, move m_Region to the freshly built region for the same cell. A region that is merely dropped would also break the reference comparison, so this keeps the hover state correct as well. I considered simply clearing m_Region on rebuild, but that would lose the highlight whenever the control resizes.

A test should confirm the handle count stays flat across many repaints, colour changes and rebuilds. It should also confirm that hovering a cell, then triggering a rebuild, leaves the same cell highlighted without an ObjectDisposedException.